The airplane selection screen asks the same ownership question again and again for one airplane. It also reads the price in the buy path even when the airplane is already owned and nothing will be bought. This work should happen once, and only when needed.

Right now `FncCheckAirplaneOwnership` sets `curPlayerId` and then calls `IsPlayerAirplaneOwned()` on every pass through the `PlayerLock` loop. It calls it once more for the `BuyPlayer` button. The answer cannot change partway through, so I will read it once into a local and use that for every lock image and the button. This probably saves repeated stored-data lookups, and it makes the lock and the button clearly agree.

In `BuyPlayer`, the cast price from `airplanePrices[curPlayerId - 1]` is worked out before the early return for an owned airplane. I will move the price lookup below that return, so an owned airplane exits without touching the price array. The money comparison, the `FncIncreaseMoneyInBank(-price)` call and the rest of the purchase flow stay as they are. A test should check three things. First, the lock images and the buy button show or hide together for owned and unowned ids. Second, buying an owned airplane leaves `MoneyInBank` unchanged. Third, buying an unowned one still deducts the listed price.